The InterviewCondition members in the data model now carry tennis-career names: UNLOCKING_TOURNAMENT_CATEGORY, WINNING_CLAY_TOURNAMENT, NEW_SEASON_START, ULTIMATE_INTERVIEW and the rest. The protobuf serializer still refers to the old combat-style names (Win, NoCounter, NoCombo, LargeCounter, ShortVictoryTime and so on), so it no longer matches the model. It should use the new names for both the bare enum and InterviewConditionPriorityOrder. Saved data and existing payloads must keep decoding to the same conditions, because changing the stored wire numbers would silently corrupt player progress.

Right now the serializer handles InterviewCondition in four places. The standalone enum writer and reader map eight members to the wire numbers 1 through 8. The InterviewConditionPriorityOrder writer does the same mapping for field 1, and its reader does the reverse. Every branch names a member such as Win, NoCounter, AccumulatingExerciseVaultPoint or ShortVictoryTime. Those names describe the enum as it used to be. With the model's members renamed, the branches point at identifiers that no longer describe the data, and they will not compile against it.

The wire numbers are the stored contract, so the fix is a rename by position only. Whatever used to be written as 1 is now UNLOCKING_TOURNAMENT_CATEGORY. 2 through 5 become the clay, hard, grass and indoor tournament wins. 6 is NEW_SEASON_START, 7 is UNLOCKING_RANK and 8 is ULTIMATE_INTERVIEW. I keep every number where it is, in the writers and readers alike, so each pair stays symmetric. The code could be collapsed into a cast of the enum to int. I don't want that, because the explicit branches make the wire value independent of the members' declared numeric values. A cast would tie the stored format to the enum's declaration. So I keep the branch-per-member shape and change only the names.

The priority-order writer needs the most care. It skips field 1 entirely when the condition equals the omitted default, which was Win. That default has to become UNLOCKING_TOURNAMENT_CATEGORY, the member that now sits at wire number 1. Otherwise a reader that finds no field 1 would keep the constructor's value, and that value might no longer match what was written. I still need to check that the constructor of InterviewConditionPriorityOrder really starts interviewCondition at UNLOCKING_TOURNAMENT_CATEGORY. If it starts at anything else, default-valued records would round-trip wrongly. Inside that guarded block, the branch that writes 1 for the default member is unreachable. I rename it anyway so the mapping table stays complete and matches the standalone writer.

The comments need the same treatment. The note about the omitted default should name UNLOCKING_TOURNAMENT_CATEGORY, and the comparison with MajorStatHP for skills can stay. The byte example for a zero priorityOrder should read {WINNING_HARD_TOURNAMENT, 0} encoded as 0x08 0x03. That is the same bytes as before, since WINNING_HARD_TOURNAMENT takes wire number 3 just as NoCombo did.

Edge cases stay as they are. A member outside the eight still hits ProtoWriter.ThrowEnumException on write. An unknown number on read goes to the existing else branch. The read path for priority order still seeds parsed from the current condition. Other enums in the model appear to have been renamed the same way, so their serializers probably need the same position-preserving rename. Anything else that references the old InterviewCondition names, such as config tables or lookup code, still needs a look.

A test should round-trip every InterviewCondition member through both the standalone path and InterviewConditionPriorityOrder. It should also pin the exact bytes. WINNING_HARD_TOURNAMENT with priority 0 must encode as 0x08 0x03. An UNLOCKING_TOURNAMENT_CATEGORY record with priority 0 must write no field 1, and it must decode back to UNLOCKING_TOURNAMENT_CATEGORY. Decoding wire number 1 must give UNLOCKING_TOURNAMENT_CATEGORY and 8 must give ULTIMATE_INTERVIEW. A number outside 1 to 8 must throw. Together these confirm that previously stored payloads decode to the intended new members.